This file imports two namespaces it no longer uses: the SwartsSubtypes namespace under GenericStructure.SoftwareMemory and EntityFoundation.Infrastructure. The unused imports clutter the header, cause unused-using warnings, and suggest dependencies the file doesn't have. Drop them so the imports list only what the file really depends on.

The file's using block pulls in GeneralTemplateClasses, EntityFoundation and several of its sub-namespaces, and System and System.CodeDom.Compiler. Two of these look stale: GenericStructure.SoftwareMemory.SwartsSubtypes and EntityFoundation.Infrastructure. The new timing-related files being added alongside this work declare their own import sets, and none of them reference either namespace. That fits with these two being leftovers rather than real dependencies, though I still need to confirm it for this file.

I'll delete just those two lines and keep the rest of the block and its order as they are, to keep the change minimal and avoid churn in a generated-style header. The main risk is an extension method or type in the body that resolves only through one of them. So I still need to check the file's contents before deleting, and rebuild afterwards. A clean compile with no new unresolved-symbol errors is the real check. No behavioural test applies, because only imports change.